Drawing the marker labels in the chart's ruler box is wasteful. A new solid brush is created and disposed for every marker on every paint, even though every label uses the same colour. Repaints should be cheaper, and the output should look exactly the same.

In the marker loop over state.Markers, each iteration creates a SolidBrush from rulerBoxForeColor inside a using block. It draws current.Label at an offset below state.EndPoint that grows with num, then disposes the brush. The colour never changes inside the loop, so these allocations are pure churn on each paint. I'll create textBrush once, in a using statement placed just before the enumerator's using. It then lives for the whole loop and is disposed once afterwards. The drawing call stays the same apart from taking the shared brush. I'll also fold the per-label brushes in the axis-label and status-text drawing into one labelBrush that sits alongside axisPen.

The selected-marker branch keeps its own logic. I should check that nothing there depends on the brush being recreated per marker. With no markers, the brush is created and disposed unused, which is harmless. A test, or a visual check, should confirm that the label positions and colours for several markers are unchanged, including selected ones.